In the magnet game, the Space press that starts a run also reaches the player in that same frame and flips its pole. A run therefore never begins on North as intended, and a magnet effect plays. The starting press should leave the pole alone.

MagnetPlayer's Update flips the pole on any Input.GetKeyDown(KeyCode.Space). Init resets the pole to 0 and the material to North when a run starts. The game manager probably calls Init in response to the same Space press. So the same key-down reaches Update in that frame, and the pole toggles at once and plays the matching effect. I can't easily reorder which script reads the key first. My fix: record Time.time in Init as initTime, and accept a Space flip only when Time.time > initTime. Time.time stays constant within a frame, so the starting press is ignored. Any later frame's Space works as before.

The existing test works around the flip by pressing Space twice and then expects two MagnetEfx plays. It should now press Space once and wait. It should then check that the pole is still North, that the time is 0.500, and that no "play MagnetEfx" lines are logged.